In ControlItemStealRoyalBook, the private field that holds the player's user ID is named `muid`. That breaks the `m`-prefix casing used by the class's other fields (`mData`) and by `UIMgrProfile.mUID`. It should be renamed to match, with no change in behaviour, so the code reads consistently.

The class keeps the row's JSON in `mData` and stores the user ID from `mData[13].Long` in a private long called `muid`. The comment says it is kept so OnClickStealBook can open this player's profile. That handler opens the PROFILE panel, gets `UIMgrProfile` and assigns `profile.mUID = muid`. The lowercase name is the only oddity. It sits next to `mData` and is assigned straight into a field spelled `mUID`. This cleanup goes along with similar renames of vague locals in other classes (`num`, `ty`, `bAni`).

I'm renaming the field to `mUID` and updating its two uses: the assignment in the data setter and the one in the click handler. The field is private, so nothing outside the class can refer to it. A project-wide search for the old name is still worth doing in case reflection or SendMessage strings use it. Behaviour stays the same: a check that clicking still opens the profile for the same UID is enough.